When this audio player switches from one clip to the next, the source volume keeps getting multiplied by each clip's volume scale. The scales compound, so volume drifts and often fades toward silence. Each clip should play at the base volume times its own scale only.

Right now, picking a clip sets audioSource.clip from the AssetBundleAudioClip and then multiplies audioSource.volume by that clip's volumeScale. Nothing undoes the previous clip's scale first. After a few changes the volume is the product of every scale ever applied. Scales under 1 shrink it steadily, and scales over 1 inflate it. I want to track the scale that is currently applied in a field, clipVolumeScale, starting at 1. On each change I divide it out and multiply in the new one. I could instead keep a separate base volume, but the fade and mute logic writes audioSource.volume directly. Normalizing relative to the current value keeps any tween or mute state intact.

There is one edge case. If the applied scale is 0, dividing by it gives Infinity or NaN rather than a usable volume. In that case I leave the volume as it is and just record the new scale. This probably needs a look, because after a 0-scale clip the next clip won't get its scale applied. I should also check whether the stored-volume path used by Set and FadeIn should factor this scale in. A test should switch between clips with different scales and check that the volume equals the base volume times the current clip's scale every time.